The wrappers in this class hand the native exception slot to il2cpp_runtime_invoke by `ref`. The native-call binding is probably now declared with that slot as an out-only parameter, so these call sites no longer match it. Every wrapper here (DeathUpdate, AlreadyDead and the parameterless constructor) should agree with the binding and build against it. Their behaviour must not change: the same method is reached, through the vtable where it is now, and a native exception is still rethrown right after the call. The same mismatch runs through many other wrapper classes and should be fixed there too.

Each wrapper in FallingDeathReaction works the same way. It builds a small stackalloc'd argument block, or passes a null block for the constructor. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native `this`, the arguments and a local `intPtr` passed by `ref`, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. DeathUpdate and AlreadyDead resolve their method through il2cpp_object_get_virtual_method so a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The exception slot is out-only by nature. The runtime writes a pointer to the thrown exception into it, or leaves it zero, and nothing is read from it on the way in. The binding probably now declares it `out`, and a `ref` argument does not bind to an `out` parameter, so these call sites fail to build. The fix is to pass `out intPtr` at each call and leave everything else as it is: method pointers, virtual lookups, argument blocks and the RaiseExceptionIfNecessary call that follows.

I could instead keep a `ref` overload on the binding so old call sites keep compiling. I'd rather not. Two declarations of one native entry point would go out of sync, and `ref` misstates the contract. Changing the argument keyword costs almost nothing and the compiler checks it.

One edge case matters. With `out`, the callee is treated as always assigning the slot, so the code assumes the native side writes it on success as well. If it ever left the slot untouched, `intPtr` would still be whatever the local held before the call. Where a local is created with `default(IntPtr)`, as in the other wrapper classes, that value is zero, and it does no harm to keep that initialization. I still need to check how `intPtr` is declared in this file. The null argument block in the constructor and the `void**` casts used elsewhere are unaffected.

The same edit has to reach every other call of il2cpp_runtime_invoke: KeyboardDevice's ToString and constructor, the iterator classes in ForceDieAction and ResetAIStaminaAndCooldownsAction, and more besides. Some of those discard the return value and some unbox a bool from it, but the exception argument is the same in all of them. Searching for `ref intPtr` passed to il2cpp_runtime_invoke should find every one. A clean build is the first check. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, and that a successful DeathUpdate or constructor call returns without raising anything.